The "New Export Map" item in the main menu does nothing when clicked, though it appears next to other working map commands. The same action does work from the dynamically built export maps submenu. Clicking the main menu item should open the export map editor, so users can create export maps from either place.

In the designer-style setup of MainForm, newExportMapMenuItem gets its name, size and text, but no Click handler is attached, so clicking it has no effect. The working behaviour exists only as an anonymous delegate attached to the "new" entry that is added to the bottom of exportMapsMenuItem's dropdown. That delegate creates an ImportMapForm, sets currentMode to ImportMode.Export, opens it through OpenChildForm, calls RebuildRecentFiles, and then disposes the form. An anonymous delegate written inline like this one cannot be attached from a second place, and the designer code needs a named method.

I will move that body into a private OnNewExportMapClick(object, EventArgs) method, written in the same style as the existing OnNewImportMapClick, and attach it both to newExportMapMenuItem and to the dynamic dropdown item. This keeps one copy of the behaviour rather than two that could drift apart. The handler ignores sender, so the fact that it is shared does not matter. The submenu is probably rebuilt more than once, and each rebuild adds a new item, so each item still receives exactly one subscription. A test should check that clicking either entry opens an ImportMapForm in Export mode and refreshes the recent files list.